The trackpad module crashes in two situations. First, a chip XML file that has a comment (or other non-element node) inside its CustomFingerData or CustomStreamingOptions section throws a null reference when the chip loads. Second, toggling stream touch or snap bits, switching the streaming mode, or changing the line thickness throws when there is no session, or the session has no trackpad section. Comments in chip files should simply be ignored. The trackpad view should keep working without a session trackpad section: the display still updates, and the values are just not saved to the session.

When the chip loads, the code walks every child of the CustomFingerData and CustomStreamingOptions nodes from `ChildNodes` and reads `child.Attributes["Name"]` straight away. `ChildNodes` returns every node type, including comments and probably whitespace, depending on how the document was loaded. For those nodes `Attributes` is null, so the indexer throws before the null check on the "Name" attribute can help. A chip author who annotates an entry with an XML comment breaks the whole trackpad setup.

The streaming-option handler has a similar problem. In each branch it writes `Session.thisSession.Trackpad.StreamTouch`, `StreamSnap` or `StreamingOption` without any session guard, and the existing comment even says so. If no session is loaded, or the session has no trackpad section, the handler throws partway through. That can leave the cell viewboxes only partly updated. `IntegerUpDown_ValueChanged` checks `Session.thisSession != null` but then dereferences `.Trackpad`, so it fails in the same way when only the trackpad section is missing.

For the XML loops I will skip any child whose `NodeType` is not `Element`, at the top of each loop. I could switch to `SelectNodes("*")`, which returns only elements. But the early `continue` keeps both loops as they are and makes the intent plain. For the session writes I will guard each assignment with `Session.thisSession?.Trackpad != null`. The other option would be to create a trackpad section on demand. That would change what gets persisted and add new session state, which is more than this fix needs. The guards keep all UI work unconditional: cell colours and viewbox visibility still change, and only the persistence step is skipped. In the two StreamSnap branches I will fold the session check into the existing `Attributes["StreamSnap"] != null` condition rather than nesting another block.

Some edge cases. In the streaming-options loop, the `counter` that builds the `_x` suffix must not move for skipped nodes, or the option names would shift when comments are present. Since the `continue` comes before anything else in the body, skipped nodes should not affect it, though I should confirm where the increment sits. Nodes inside the elements themselves are not touched by this change. In `IntegerUpDown_ValueChanged`, the lookup of `/IC/Modules/Trackpad` on the current IC document is still dereferenced directly. That path is only reached with a loaded chip, so I am leaving it alone here.

The comments that currently say the session trackpad is assumed non-null need rewording to describe the new behaviour: values are saved only when a trackpad section exists. Other places in the project that read or write `Session.thisSession.Trackpad` probably have the same assumption and are worth a look. The same goes for other `ChildNodes` loops over chip XML, though I am limiting this change to the two loops that read attributes.

Tests should load a chip XML with comments placed between the CustomFingerData entries and between the CustomStreamingOptions entries. They should check that loading succeeds and that the parsed entries and their numbered names match those from the same file without comments. A second set should exercise each streaming mode, the touch and snap bit toggles, and the line-thickness change, first with `Session.thisSession` null and then with a session whose `Trackpad` is null. No exception should be thrown and the cell visibility should still update. With a populated trackpad section, the saved values should match what the handlers wrote before this change.